Saving a reading fails when the machine's long time format has a two-digit hour plus AM/PM, as in "hh:mm:ss tt". The time text is then 11 characters, but the MDB time column only accepts 10, so the insert is rejected and the data is lost. Saving should work under any such culture, and a test should pin this down.

When MDB_CreateMDBTable builds a table with mdbHead of 0, it creates the first column, which holds the ToLongTimeString text that MDB_InsertData writes, as adVarWChar with a length of 10. The comment on that column assumes the time text never exceeds 10 characters. That holds for some cultures, but a long time pattern like "hh:mm:ss tt" gives 11 characters, for example "01:05:09 PM", and then Data_SaveData fails. I'll widen the column to 30 to match the other text columns. I prefer that over trimming or reformatting the time string, because the stored text stays whatever the user's culture produces. Tables that already exist keep their old width, so that case probably needs a separate look.

In the test, I'll run the second Data_SaveData call with CurrentCulture set to en-US and LongTimePattern set to "hh:mm:ss tt", then restore the culture in a finally block. The leading "hh" always produces two digits, so the time text is 11 characters no matter when the test runs. While I'm in this code, I'll also close the catalog's ActiveConnection after Create, and close cnn in the catch of MDB_CreateMDBTable if it is open. That way a failed create doesn't leave the .mdb file locked for the rest of the test.